The zero-trimming number formatter breaks on machines whose regional settings use a comma as the decimal separator: it misreads or rejects values like "1.50". The numeric check also accepts inputs such as ".", "+" or "-" that then fail to parse. Output should be identical regardless of locale.

Right now `double.Parse(info)` and `a.ToString()` both use the current thread culture. On a comma-decimal locale a dotted string like "1.50" is misparsed or throws, and the rounded value comes back with a comma. The later checks in this routine look for "." and "E", so they stop working too. The scientific-notation branch has the same problem through `Decimal.Parse` and its `ToString()`. The input format is dot-based, so the fix is to pass `CultureInfo.InvariantCulture` to every parse and format call in this path. Switching the thread culture globally would be the other option, but it would be too broad.

The numeric check `^[+-]?\d*[.]?\d*$` allows every part to be empty. So ".", "+", "-" and "+." pass as numeric, and parsing them then fails. I want to require at least one digit, either before an optional dot or after a leading dot. That keeps "5.", ".5", "-.5" and "+3" valid. Empty and null input are still excluded by the existing `value + "CS" != "CS"` guard. Tests should run under a comma-decimal culture, for example de-DE, and check that a dotted value gives the same result as under invariant culture. They should also check that tiny values in scientific notation expand to plain decimals, and that ".", "+" and "-" are rejected.